On a ticket DTO, the FormasPago list of payment methods is null until someone assigns it. Code that adds a payment or iterates FormasPago on a freshly built ticket fails with a null reference. A new ticket should start with an empty, usable FormasPago list.

Right now the ticket DTO declares il_formas_pago, the backing field of FormasPago, with no initializer. It stays null until a caller assigns a list. Any caller that builds a ticket and goes straight to FormasPago.Add or a foreach over FormasPago throws. The fix I want is to give the field an empty List<ticketPagoDto> at construction. The setter stays as it is, so a deserializer or a caller can still replace the whole list. Callers that currently do a null check before touching the list keep working, although those checks probably become redundant. I could add null guards at each call site instead, but that spreads the same check everywhere.

I am not touching ValesDestino, ValesOrigen or Lineas. They have the same null default, but only FormasPago is in scope here. One edge case remains: someone can still assign null through the setter. A test should create a new ticket, check that FormasPago is not null and is empty, and check that adding a payment works.